The till's command dispatcher ignores three instructions: the one that opens the employee overview box (clsInstructions.SHOWDBOXKEDISP), the room list "SHOW-DBOXZIDISP" with its switch string, and the on-screen report (clsInstructions.SHOWREPORT). The till needs these to show hotel rooms and guests, the operator overview and reports on screen.

The switch already handles instructions such as the one that sets focus on the address in the invoice print, and DELMASKE, which closes the current mask through GetState().CloseMask. Commands for the operator box, the room list and the on-screen report fall through with nothing done. I follow the existing pattern. The operator box only needs SetState with GetDboxKedisp and CreateMask. The room list first copies the incoming data into kd.Daten, because those are the mask's switches, and then sets GetZimmerList and creates the mask. The report does not open a mask directly. I set kd.Daten to "BILDSCHIRM", pass the report data in Daten2 and hand off to GetRekorr.HandleDaten, as the invoice print is handled.

There is no clsInstructions constant for the room list, so I use the literal string "SHOW-DBOXZIDISP". I note that the name follows the till's other lists. A test starts the room list with the switches "0Z0" and inserts two guests. It should pin that Huber in room 101.5 with table 7 sorts first, and that OK returns "OK| 101.5|0007|".